The report-availability checks for the coordinate systems, flight, GNSS baseline, GNSS interval and image points reports no longer match the current command-parameter and settings model. They reach the document, the image group and the unit settings through casts and shapes that have since changed, and the GNSS checks depend on usage information that only one product build provides. These checks need to work against the current model in both builds, so that each report's menu entry is enabled or disabled correctly instead of failing to build or throwing on an unexpected dependency type.

Today `CanOpenCoordinateSystemsReport` casts `parameters.GetDocument()` to `IDocumentContext` for the unit settings and tests the same document object for `ProjectPerspective`. The flight report check casts the parameters to `IInjectible` and then casts the `Dependency` to `IImageGroup`, which throws on any other dependency type. Both the flight check and the image points check pass `perspective.ProjectSettings.Current` where the report factory wants unit settings. The sibling report components are moving to the same model, from `PerspectiveContext` to `DocumentContext` and to `ProjectSettings.Current.UnitSettings`, so this file should follow it.

For the coordinate systems check I'll read both the unit settings and the perspective from `parameters.DocumentContext`. The perspective test then asks whether the document context's perspective is a project perspective, not whether the document object is one. For the flight report I'll take the image group from the parameters' own image group provider and use `?.GetObject()`. A missing provider and a provider that yields nothing both end in the existing null check and return false, and neither can throw. The comment about `TryGetPerspective` still holds: the null branch only matters if success can come with a null perspective, and it now guards `.UnitSettings` as well.

The GNSS checks are the delicate part. The selected-measurement test becomes a match on the `IGNSSBaseline` interface rather than the concrete `GNSSBaseLineMeasurement` type. The `Usage` filter exists only in the other domain build, so I'll put those expressions behind the `OTHER_DOMAIN_VERSION` conditional. In the default build the cache fallback becomes a plain `Any()` over `GNSSBaselines`, which means baselines that are marked unused now count in that build. The interval check hands intervals to `ReportFactory.CanGenerateGNSSIntervalReport` until one is accepted, instead of testing usage. The comments saying unused items do not count are then true only in the other domain build, and I should look at whether that difference is intended and reword them to say so.

I also need to confirm that the command parameters type really exposes `DocumentContext` and `ImageGroup`. I need to check that `ReportFactory.CanGenerateFlightReport` and `CanGenerateImagePointsReport` take an `IUnitSettings`. And `CanGenerateGNSSIntervalReport` must accept an `IGNSSInterval` so that it can be used as a method group. Other report components in the same area are being updated along the same lines.

Tests should pin several things down. The coordinate systems check must give true and false for a project perspective and for a non-project perspective in the document context. The flight check must return false, without throwing, when the image group provider is null or yields null. A selected `IGNSSBaseline` must enable the baseline report in both builds. In the default build, a cache that holds only unused baselines should enable the report. In the other domain build the same cache should not.